The formula parser rejects a leading minus sign, so inputs such as "-5", "1 - -2" or "(-x)*3" cannot be written, and users must resort to workarounds like "0-5". The comparison operators (!=, <, >, <=, >=) also bind as tightly as "+", unlike "=", so "a < b + 1" does not compare a with b + 1. Please accept a minus sign wherever an operand is expected, meaning negation, with "-2^2" giving -4. Make all comparisons bind like "=", looser than arithmetic. Any other operator found where an operand belongs should be reported as a syntax error.

In P, when the current token is found in the operator table, there is one inner case. It builds a node and finishes with Expect(tokens, ")"). If that case does not match, nothing assigns node, so a formula like "-3" or "1 + * 2" falls through with no operand built rather than getting a clear error. InitOperators documents this: "-" is binary only, at binding 4, above "+" at 3. The comparison entries use binding 3, which equals "+" and "#". Only "=" uses 2. Because all of these associate left, "a < b + c" groups as (a < b) + c. That is the precedence complaint.

For negation I add an extra branch to that operator case for a "-" token. It creates the operator from operatorDescription.Type and consumes the token. It then parses its operand with Exp(tokens, operatorDescription.Binding + 1) and builds MakeNode(op, operand, null). Reusing Subtract with a missing second operand avoids a new operator type. That depends on Subtract treating a single operand as 0 - x. I still need to confirm this in Subtract before relying on it. Parsing the operand one level above the binding of "-" means the operand takes in "*", "/" and anything tighter, such as "^". So "-2^2" becomes -(2^2) = -4, the conventional reading. "-2*3" becomes -(2*3), which gives the same value as (-2)*3. A following "+" or "-" is not absorbed, so "-1+2" is (-1)+2. Since operand position is the only trigger, "1 - -2" reads the second minus as unary and gives 3. Stacked forms like "--2" work through the recursion. Every other operator in operand position now throws FormulaParserException with SyntaxError instead of leaving node unset.

For precedence, I lower !=, <, >, <= and >= to binding 2 to match "=". Every comparison then binds below "+", "-", "*", "/" and the logical operators at 3, including "#". This changes the meaning of existing formulas that combine a comparison with "+" or "#" and no parentheses. That is intended, but it is worth noting. I also update the comment on "-" so it no longer says a leading minus is rejected.

Tests should cover these cases: "-5" is -5, "-2^2" is -4, "1 - -2" is 3, "-1+2" is 1, "2*-3" is -6, and "(-3)" is -3. "1 + * 2" and a leading "*" must raise SyntaxError. "3 < 1 + 3" must evaluate as a comparison against 4. So must ">=" and "!=" next to "+".